The cursor handling in this form reads the saved cursor position with the bare indices 9 and 10 into `apdat_.save_.ints`, so a reader cannot tell what those slots hold. States 2 and 3 also compute a cell location that nothing uses, and the lord-marker code carries `(int)` casts that add nothing. I want this code cleaned up so it reads clearly: the save slots should be named, and the dead computation and needless casts should be gone. Gameplay must not change in any way. This is a readability pass ahead of further work on cursor and world-map code.

Right now the cursor update reads `this.apdat_.save_.ints[9]` and `[10]` into `cursorX` and `cursorY`. Nothing at the point of use says those slots are the cursor coordinates. AppData probably already defines named indices for save slots, in the form `SAVEI_CURSOR_X` and `SAVEI_CURSOR_Y`. I need to confirm they exist and equal 9 and 10 before switching to them. Named indices keep the meaning next to the storage definition, which is better than a comment here that could drift out of date.

In the `state_ == 3` and `state_ == 2` branches, `GetCellLocation` is called with `ints[9]` and `map_.GetCursorY()`. The result is unpacked into `num3`/`num4` and `num5`/`num6`, and none of those locals is read afterwards. Both branches go straight on to `MoveCursor()`. Dropping these lines is only behaviour-neutral if `GetCellLocation` and `GetCursorY` have no side effects, such as caching or clamping the cursor. I still need to look at both before deleting the calls. If they are pure, the whole statement goes, not just the unused locals.

In the world-map lord search there are two casts. One is `(int)lordData.id_` in the comparison with `worldMapLord_`. The other is `(int)` on the `WORLDCHIPINFO` height lookup in the isometric offset. C# promotes smaller integral types to int in comparisons and arithmetic anyway, so removing these casts changes neither the values nor which lord wins the nearest-with-lower-index tie-break. I'll check the declared types so I'm sure neither cast is narrowing or converting from a non-integral type.

Since the intent is zero behaviour change, a test should pin down that the cursor update reads the same save slots as before. Initial `cursorX`/`cursorY` should match `ints[9]`/`ints[10]`. It should also pin down that the lord-marker placement and the chosen nearest lord are identical for a fixed map and lord set. In states 2 and 3, cursor movement and the resulting cursor chip should be unaffected.